The next-step selection page breaks when an outgoing route has a Condition with no quoted value. One example is an outer link whose Condition is empty. Today the whole list of next steps fails to load. Such routes should load with an empty flag and be shown normally.

The ExecutorType of a next step should also be blank only when the task has no executor type. Right now it is blanked based on an unrelated field.

Right now each outgoing item gets its Flag from Condition.Split('\'')[1]. That only works when the condition holds a quoted value. If Condition is empty or has no single quote, Split returns a single element, and index 1 throws. That kills the entire next-step list, not just the one bad route. The same parsing is copied across several frames: business, file-flow, custom-form, the audit-advice list, and the plain workflow condition list. So I want one shared helper, WfTaskDefine.Flag(condition), that returns the text between the first pair of quotes and an empty string otherwise. Every call site then uses it instead of keeping its own guarded copy.

The ExecutorType line tests taskDefine.Type == null but then returns taskDefine.ExecutorType. That looks like a copy slip. It should null-check ExecutorType itself, as the Executor line beside it already does.

An empty Flag then goes to parameterList.GetItem("Key", ""). That should probably find nothing and leave isDisplay true, but I still need to check it. A test should add an OuterLink item with Condition="" to the flow's LogicDefine. It should then load the selection and check that the response parses and still lists the other routes.